When the update server reports a version with only a major and minor part, such as 99.1, the maintenance screen's update check should still offer it for install. A test of the maintenance screen should pin this down so it cannot quietly regress.

The settings tests already have a fake `IUserService`, `UserServiceRecorder`, but it is private to `SettingsViewModelTests`. Every member it does not need throws, including `SettingsModelValue`. The new maintenance test builds `MaintenanceViewModel` with a user service. The update check probably reads the settings from it, so the throwing getter would end the test before any popup opens. I could write another fake in the maintenance tests. That would copy a long interface of mostly throwing members for one property. Instead I make the recorder internal, reuse it, and have `SettingsModelValue` return a default `SettingsModel`. The settings tests themselves still need a look, to confirm none of them relies on that getter throwing. I also update the doc comment, since the recorder now serves other screens too.

The change to the version handling itself belongs in `MaintenanceViewModel`. The test's fake `IRemoteUpdateService` answers "99.1", and a popup recorder captures the confirmation message. The test asserts exactly one popup whose message starts with "Version 99.1 is available". I still need to check which `SettingsModel` values the check reads, since a default model has to be enough for it to reach that message.